The data access methods that filter by a caller-supplied comparison operator paste that operator text straight into the SQL WHERE clause, both with and without ORDER BY. Any string is accepted, so a typo, stray text or null yields a broken or unintended query that fails later or behaves unexpectedly. Only standard SQL comparison operators should be allowed, case- and whitespace-tolerant, and anything else should be rejected up front with a clear argument error.

Right now the two filtered query methods build SQL as "SELECT * FROM " + _tableName + " WHERE " + fieldName + " " + operatorType + " @value", the second also adding "ORDER BY" with sortField. The value is passed as the parameter @value, and fieldName and sortField come from ToString() calls, probably on an enum, but operatorType is a raw string that goes into the statement unchanged. Whatever the caller passes ends up in the SQL text, and nothing checks that it is an operator at all.

Operators cannot be bound as parameters, so I will check the string against a fixed allow-list in one private static helper that both methods call. The list is "=", "<>", "!=", "<", ">", "<=", ">=", "!<", "!>", "LIKE" and "NOT LIKE". First I trim the input and upper-case it with ToUpperInvariant, so " like " becomes "LIKE"; the normalized form is the one placed in the query. A null input becomes an empty string and is rejected. Anything not on the list throws ArgumentException naming "operatorType". Array.IndexOf needs the System namespace, which probably is already imported, but I should confirm. I could use an enum instead of a string, but that would change the public signatures, which callers probably depend on.

"NOT LIKE" must be written with exactly one space, since I do not collapse inner whitespace. Tests should cover: accepted operators in any case, padded input, rejection of null, empty and unknown strings with ArgumentException, and a check that both query methods still return the same rows for valid operators.